On Mono, the contacts "add" drop-down menu in the solution edit panel can open partly off-screen when the mouse is near the bottom edge of the screen. While the opening animation grows the menu, it extends past the working area, so its lower items are cut off. On Windows the menu stays inside. The menu should stay fully visible in the working area, whatever the platform.

The animation step in the base form grows CMSAuf in height and width on each tick, and callers put the menu's Left/Top at the mouse after CMSAufStart. On Windows, setting a drop-down's bounds keeps it inside its screen's working area on its own. Mono does not do this, so a menu placed near the bottom edge grows down past the edge. I could compute a corrected start position in each caller. That would spread the fix across every menu and still fail, because the menu keeps growing after it is placed. So the better place is the tick that changes the size. After the width and height are adjusted, I take Screen.GetWorkingArea of the current bounds and clamp Left to Right minus Width and Top to Bottom minus Height. I only pull it back with Math.Min and never push it away from the top or left edges, because those edges are not the problem here. On Windows the clamp should be a no-op. The item-fitting code after it reads only the height, so it is unaffected.

The test opens an edit, puts the cursor 5 pixels above the bottom of the primary working area, and triggers pnlKontakte_pBoxAdd_Click. It then waits until TimerCMSAuf stops. The test pins down two things: the menu reaches its MaximumSize height, and its Bounds lie fully within the working area.